The on-device journey tests for the flight app cover the search-to-results paths, but three user flows are still not exercised. The first is going back from the return-flight list to pick a different outbound flight. The second is the alternative-dates calendar, which should show a week of prices around the chosen date and re-run the search for the day tapped. The third is opening an offer to view its fare rules and, for a carrier that has no baggage page of its own, the standard baggage rules. Regressions in any of these would currently go unnoticed. The tests should drive each flow end to end and also assert that no device errors are logged.

The round-trip test currently stops once the outbound results show JFK with the route and the best-price title. The one-way test builds its whole search inline. It opens Main, taps searchWidget, picks JFK and LON, selects one way, picks a date 20 days out, continues and searches, then waits for the JFK departure code. The TapIn helper assumes its target is a RecyclerView and reaches item n through FindViewHolderForAdapterPosition.

For the round trip, I want to carry on after the existing asserts. I tap the first result, wait for btn_booking and tap it, then wait for the LHR departure code that marks the return list. Pressing Back twice should land on the outbound selection again. I'll call Screen() between the two presses so the second Back acts on a settled view. The check is that txt_title_selected_leg reads "SELECT AN OUTBOUND FLIGHT" and JFK is showing again. The outbound choice must be cleanly re-choosable, not left half-selected.

The two new flows both need a one-way search as their starting point. I'll pull the search steps out of the existing one-way test into a small helper that takes the destination code and the day offset and returns the results screen. The existing test then calls it with LON and 20. This is better than copying the dozen steps into two more tests, and the search itself stays the same. The origin stays JFK, so the helper's wait on the JFK departure code still holds for every destination I use.

The alternative-dates calendar has a catch. Its week is probably laid out in a flexbox container, flexWeekContainer, rather than a RecyclerView. That means TapIn's cast would fail there. I'll widen TapIn so it uses the view holder when the view is a RecyclerView and otherwise treats the view as a ViewGroup and takes GetChildAt(n). This keeps one helper for "view id inside item n". Because the week runs from three days before the date to three after, the search at day 20 gives days 17 through 23. Child index 5 is then day 22. The test should assert exactly seven "$"-prefixed price labels and the "Alternative dates" title. After tapping Done, it should check that txtDates and txtDepartureAlt show day 22, formatted with the invariant culture so the device locale does not matter.

For fare and baggage rules I'll search to MIA. The first result should be a Bluefin Air flight, BF401. I can only rely on that if the other changes seed the data that way, so I still need to check those fixtures. The test waits for txt_fare_basis, since the booking details only arrive with the repriced itinerary. It then opens the fare rules and expects the $200 panel value and the airline name. After going back, it expands the segment and taps the baggage chevron. It should then see BaggageRulesFragment titled "Standard Baggage Rules", with the WebView loading the bundled baggage-rules.html asset. That page is the fallback for a carrier without its own baggage page.

Every new test ends by asserting that no device errors were logged since the test began, like the existing ones do. What these tests pin down is the back-navigation state, the seven-day window around the date and which child maps to which day, the repricing that happens before the details show, and the fallback baggage page.